The start tests drive the game by calling panel handlers directly (the create panel's confirm, the enter panel's enter, the sign-in panel's quick login), not by tapping the buttons a player taps. A broken button wiring would still pass. The known-player test also relies on whatever profile the shipped data gives. It never checks that the ship's HUD shows the player's name, level and diamonds. Nothing checks that the back key ends the program from the login screen. The tests should tap the real buttons, as the console-driven host now does, and pin down both behaviours.

Today the create-captain test sends "OnConfirm" to the create panel with the play button's object as the argument. The shared helpers also send "OnEnterGame" and "OnQuickLogin" straight to the panels. Those calls skip whatever connects each button to its handler, so a missing or renamed click target would go unnoticed. The host now takes console lines as key presses or as object names to tap with "OnClick". The tests should reach the game the same way. So I send "OnClick" to the play button's object, and in the helpers to "EnterGameButton" under the panel and to "QuickGameButton".

For the known player I want a profile whose numbers I choose, so I have the run reply with exp 120 and money 48 before the start. Exp 120 should come out as level 2 by GameConfigPlayer. I then check the level and money on PlayerInfo, and the texts of the PlayerInfoController under "BaseUIPanel": playerNameText "Captain Finn", levelText "2", moneyText "48". Checking both the model and the labels tells me whether a failure is in parsing or in display. The name comes from the profile the run gives. I should confirm that the profile reply keeps that name.

A profile with money and coins in it can break tests elsewhere that asserted absolute totals after a reward. The arena expected 300 coins, and the gift and task tests expected 40 and 7 diamonds. Each of those should read the balance first and assert the starting value plus the reward, so they no longer depend on the starting profile.

For the back key, the idle-login test already ends with a clean log. After that I add Escape to Engine.KeysDown, step 0.1 seconds (two frames at the 0.05 delta), and assert Engine.QuitRequested. That pins down that Escape, read where Main reads it, really ends the program rather than being swallowed by the login screen. I should check that the key is cleared after the frame, so it cannot leak into later steps.